Controllers should be able to answer the UI with just the model. Today every reply has to pass an error code, even though success is the usual case, and has to name the reply event type, even though each model already has exactly one matching "EvPut" event. Callers should be able to omit the error code, meaning success, and omit the event type, letting it follow from the model. This cuts repetitive boilerplate and keeps replies consistent. The file also has to follow the data-access namespace rename.

Today the only way to send a reply is the generic ReplyToUI<EvType>, where ErrorCode is required. It builds the event through Activator with the arguments null, the error code, GetHashCode() and the model, logs the event's type name, and hands it to EvOperator.Instance.AddEvent. Callers elsewhere are starting to write ReplyToUI<EvPutPicture>(model) with no error code, so ErrorCode gets a default of 0. Separately, the data-access namespace is now GALRARIX.DALs, so the using directive has to follow.

For callers that don't name the event, I add an overload without a type parameter. It scans the assembly that holds EvPutInit for a type whose name starts with "EvPut" and that has a constructor taking (object, int, int, <the model's runtime type>). That follows the convention that every model has exactly one such event. It calls SetModelErrorCode when SetSuccessCode is set, then creates, logs and queues the event the same way the generic version does. I'd rather resolve the type from the model than keep a hand-written map from model to event, because a map would drift whenever an event is added.

There are edge cases. A null Parameter fails on GetType. A model with no matching event makes First throw. If two events ever accept the same model, First silently takes one of them. Each call also rescans the assembly, which a cache could avoid later. Tests should check three things: a model-only reply produces the right EvPut type with error code 0; the error code is carried through; and a model with no event fails loudly.